The out parameter of the two ErzeugeView overloads is named with the l prefix that this codebase uses for local variables, when parameters take the p prefix. This misleads readers about where the value comes from. Other identifiers in the UI layer also break the naming conventions or contain typos. Rename them so the code follows the conventions consistently, without changing behaviour.

Both ErzeugeView overloads declare their out bool as lViewWarSchonImCache. The parameterless overload only forwards it to the overload that takes an IKontext. That overload sets it to true when mViews already holds the view's simple type name, and the cached view is refreshed. It sets it to false when a new TUserControl is created and stored. The prefix is the only problem. Elsewhere parameters are pKontext or pUpdateDurchgeführt, and locals are lViewName, so an l-prefixed out parameter reads like a local and hides that callers receive it. I rename it to pViewWarSchonImCache at the declarations, the forwarding call and the two assignments. I leave the logic alone, including the GC.Collect and the way a failed Aktivieren leaves the entry cached, because this is a naming pass only.

Callers pass the argument positionally with out, so they probably need no edits. I still check for named-argument uses, which would break. The same pass touches similar slips in other files: locals without the l prefix or with an underscore, and misspellings such as SetzeFokusNachUngültierAnmeldung and mLinkLabelHileAnmeldung. A control and handler rename also has to reach the designer file and the event wiring. There is nothing new to test. The goal is a clean build and unchanged behaviour, with the existing cache-hit and cache-miss paths still returning the right flag.